On devices whose culture writes decimals with a comma, such as German, level data does not parse the same way. Numbers like "1.5" in environment parameters can be misread or throw. Level files should load and save identically whatever the device's locale is.

EnvironmentObj_Dynamic reads its pipe-separated mainParameter with plain float.Parse. That call follows the current culture. Under de-DE, "1.5" is not read as one and a half: the dot is taken as a group separator, so the value comes out wrong or the call fails. The same problem is in Trigger, in RemoteControl, and in EnvironmentInfo, whose Angle is written with angle.ToString() and read back with float.Parse. I will pass CultureInfo.InvariantCulture at every number parse and format, not switch the thread culture globally. That keeps the stored format fixed and leaves display code alone. The Helper vector conversions also need a look.

For this test, I set CurrentCulture to de-DE before SetUp. The full parameter list must still give 1.5, 0.5, 0.25 and 0.75. The field "2,0.5" is the scale pair, and the single-number scale branch also parses with the invariant culture, so a comma there is read as a group separator rather than a decimal point.